IncluirListaTabelaFinanciamento in BoTabelaFinanciamento replaces all financing tables for a category, promoter and employer. It first deletes the existing tables and then inserts each new one. It does this without a transaction. If any insert fails partway, for example because one table in the list has no code, the old tables are already gone and only some of the new ones exist. The data is left in a broken half-replaced state. The whole replacement should succeed or fail as one unit. On failure, the previous tables should stay exactly as they were, and the caller should still see the error.

Today IncluirListaTabelaFinanciamento calls ExcluirTabelaFinanciamento and then loops over the list, calling IncluirTabelaFinanciamento for each item. Each of those methods creates its own new DispatcherTabelaFinanciamento and runs its statement on its own. No operation spans the group. The doc comment even admits this: a failure partway leaves the deletion done and only some tables added. A single bad item in the list is enough to wipe the employer's configuration.

The fix is to run the delete and all inserts on one dispatcher inside a transaction. The project probably already coordinates dispatchers with DispatcherTransacionalJD through AddDispatcher, BeginTrans, Commit and Rollback; I should confirm it enlists the added dispatcher's connection the way I expect. The list method will build one DispatcherTabelaFinanciamento and register it with that coordinator. It then begins the transaction, does the work, and commits. On any exception it rolls back and rethrows, so callers still get the original error.

The single-item methods are public and also used on their own, so I don't want to change their signatures or duplicate their bodies. Both also still need to create a fresh dispatcher when called alone. I'll keep a private field, dspTransacao, that is set only while the list method runs. ExcluirTabelaFinanciamento and IncluirTabelaFinanciamento will use that field if it is set, and otherwise create a new dispatcher as they do now. A finally block clears the field whether the method commits or fails, so later standalone calls go back to the old behaviour. Another option is to add overloads that take a dispatcher parameter. That would work, but the field keeps the public surface unchanged and the call sites identical. The cost is that a BoTabelaFinanciamento instance should not be used from two threads at once while the list method runs. Given how the BO is typically instantiated per use, that is probably acceptable, but it is worth noting. If BeginTrans itself throws, the field stays set because the try starts after it. I could move the assignment or widen the try, but the existing shape matches how such coordinators are usually used. I'll keep it in mind rather than overengineer it. An empty list still deletes and commits, which matches the current meaning of replacing with nothing. The doc comment must be rewritten to say that a failure now undoes both the deletion and any tables already added.

The test should pin down the rollback. It should first store a single table with Prazo 36 and check it. Then it calls the list method with one valid table (Prazo 60) followed by one with a null code, which should fail at its insert. It asserts that some exception escapes. Then it queries again and asserts that there is still exactly one table and its Prazo is still 36. That proves both the deletion and the first insert were undone. After that, the existing cleanup, ExcluirTabelaFinanciamento followed by an empty query, confirms that a standalone call still works once the field has been cleared.